The integration import code, including the balance import and the registration import, no longer builds against the current shared services. The employee lookup, the approval service, the import logging helper and the registration-cargo helper have all changed their signatures. Parameter names are now in English, logging expects a severity, approval takes an explicit approve flag, and registration types are no longer given as database column names. The import code should compile against these APIs again and behave exactly as before, so that balance imports, amendments of approved periods and overtime registration splitting keep working.

Today the balance import looks the employee up with `GetEmployee(benSelvId:, medAllePosisjoner: false)`. It reports a missing position through `Logingformat` with only an empty string, a message and a boolean. On an approved date it calls `SetApprovalForPositionOnDateAndThrowExceptions` with `positionId`, `dato`, `brukerFelt_AnsattLogin_sendtAv`, `option` and `approvalLevelEnum`. The overtime split builds its cargos with `AssignToCargo(..., Db2Column.B2.ToString(), ...)` and `Db2Column.B6.ToString()`. All of these now fail to compile because the callees were reshaped, so the call sites have to follow them.

For the employee lookup I map `benSelvId` to `employeeId` and `medAllePosisjoner: false` to `includeDeletedPositions: false`. The nearby comment says the position lookup goes through `AllPositions` on the returned cargo. It is probably equivalent, but I still need to check that the flag really controls the same subset of positions. For the approval call I rename the arguments to `position`, `date`, `approversUserId`, `options` and `approversIdentityLevel`, keeping `ApprovalLevelEnum.Amendment`. The old call always meant "approve", so I pass `approve: true` explicitly rather than relying on any default. The user value stays the WinTid user name, falling back to "system_import".

The "no position on that date" message marks the record invalid, so I log it at `TraceLogManager.LoggingLevelsEnum.ERROR` and keep the trailing `false` argument. For the overtime split, B2 is the out registration at `time2` and B6 is the overtime registration at `time1.AddSeconds(1)`. These map to the typed `RegistrationTypes.OUT` and `RegistrationTypes.OVERTIME`, while indices 0 and 1 and the -1001 check stay as they are. Passing enum values instead of column strings also stops a typo from slipping through.

Elsewhere, the employee import's calendar-setting messages need the renamed settings key, and an explicit `ValidationException` alias to avoid ambiguity. Tests should cover several behaviours. A balance row for an employee without a position on the date must be rejected and logged. An approved date must trigger an amendment approval with approve set to true. The overtime split must produce an out registration and an overtime registration carrying the overtime code, except when the code is -1001.